The generated provider classes read every column through DataAccessHelper.GetValueFromReader and wrap values in casts that do nothing: (int) 0, (bool) false, (string) string.Empty, (System.DateTime) DateTime.MinValue, (Int32) 0. Each provider does it differently. Some cast the default, some cast the result, some cast both. This makes the read paths noisy and hard to compare between providers. Please remove the pointless casts so the calls read plainly and look the same across providers. Behaviour must not change: the same columns are read, NULLs fall back to the same defaults, and SyncFields still comes back as its enum type.

The AssetRDBIntegrationDefinition provider reads columns through DataAccessHelper.GetValueFromReader(reader, column, default) in four places. Two are single-entity loads, one is the collection load, and one is LoadFromReader. Every call casts its default argument to the type that literal already has. The ID reads pass (int) 0. The flags pass (bool) false. The text columns pass (string) string.Empty. DATE_LAST_RUN passes (System.DateTime) DateTime.MinValue. The DEFAULT_OWNER and DEFAULT_ASSET_TYPE relationship reads pass (Int32) 0. The only cast that does any work is the (AssetImportSynchronizationFields) cast on the SYNC_FIELDS result, which turns the int into the enum.

These casts leave the default's static type unchanged. A bare 0 is already int, Int32 is the same type as int, false is bool, string.Empty is string and DateTime.MinValue is DateTime. Removing them cannot change which overload binds or what type argument is inferred. The compiled calls are the same and only the text gets shorter. The sibling providers for LDAP, configuration item and Active Directory go through the same cleanup. There the casts sit on the result, and in places on both sides, as in (Int32)…(…, (Int32)0). Those results go straight into typed properties and constructors, so the helper probably returns the type of its default, probably as a generic. I keep that as an inference. I don't rely on it for this file, because here I only touch the argument side.

I could also restructure the calls, for example with typed accessors per column or a shared mapping table. That would be a behavioural refactor of generated code, well beyond what is asked. I keep the change mechanical: drop the no-op casts and leave each condition, each column name and each default value exactly as it is. The enum cast on SyncFields stays. Without it the int would not convert to AssetImportSynchronizationFields, so it is doing real work.

Edge cases are about keeping the defaults intact, not changing them. Every NULL column must still come back as string.Empty, false, 0 or DateTime.MinValue. For AgentThreshold and the ID reads, the default has to stay an int literal. Swapping in something like 0L or 0.0 would change the inferred type. The relationshipIdentifier reads are worth a second look. Their results still feed the existing checks: a value of 0 or less gives a new Customer() or new AssetType(), an unchanged identifier keeps the existing object, and anything else builds a new one. Those checks depend on the value staying an int, and dropping (Int32) keeps it an int.

The other generated providers get the same treatment so the style matches everywhere. If these classes come from a generator template, that template probably needs the same edit. Otherwise the next regeneration brings the casts back, so I need to check where these files come from. I also want to check that no other callers in the project pass defaults whose static type differs from the cast they used to carry. If there are any, leave those alone.

There is no new behaviour to test. The aim is to confirm nothing moved. The build should succeed with no new warnings. A test could load a definition from a row with NULL text, flag, number and date columns and expect the documented defaults. It could load a row with a SYNC_FIELDS value and expect the matching enum flags. It could load rows with DEFAULT_OWNER and DEFAULT_ASSET_TYPE at 0 and at a positive ID and check which related object is produced. The same row should give the same entity as before the cleanup.